The tag-parsing block that decides whether the button area and the account column are shown uses throwaway names like str1 and str2. That makes the colon/comma format hard to follow when someone adjusts a window's layout. Give these locals names that say what they hold, and keep the parsing behaviour exactly as it is. Other files have similar str1–str4 locals that need the same treatment.

The code splits tagVal on ':' into str1. If the part before the colon contains a comma, it splits that part on ',' into str2. A "0" in str2[0] collapses grid_buttons, and a "0" in str2[1] clears showAccount. Without a comma, a "0" in str1[0] only collapses grid_buttons. A non-blank str1[1] is split on ',' into cols. The logic is fine, but the names hide the structure. I'll call the colon halves tagParts and the comma-separated switches flags. Extracting a parser helper would be tidier, but this should stay a pure rename with no risk.

Edge cases stay as they are, including the one the existing comment notes: with a comma present, flags[1] is indexed unguarded. A value like "0," still works because Split yields an empty second element. I won't change that here, since the goal is identical behaviour. The Chinese comments and the else branch for values without a colon are untouched. In the position-handling file I'm renaming str1–str4 to combLongPosition, combShortPosition, longSelfCloseVolume and shortSelfCloseVolume. A quick check should confirm that a few tag strings, such as "0,0:3,4,5" and "1:", give the same visibility, showAccount and cols as before.